When the box layout results are computed, the sheet gets turned so the yield in the other orientation can be compared, and it is never turned back. That changes the object's Paper for any later call. Getting results should leave the sheet exactly as it was given.

Right now the code reads BoxShapeCount.BoxCount into count1. It then replaces Paper with a new PBSize that has VNumber and HNumber swapped, and reads the count again into count2. It compares the two counts to decide whether to add the "横竖拼法一致" hint. The existing comment even says the swap stays in place. Because of that, whoever reads Paper after this, or calls results a second time, sees the turned sheet. Repeated calls flip between orientations. The other box styles do the same thing, so they all need the same fix.

The simplest fix is to swap back right after count2 is taken, before anything else reads Paper. A swap applied twice is its own inverse, so no saved copy is needed. Another option is computing the turned count on a temporary size, but that would mean touching how BoxShapeCount reads Paper. I also need to update the comment. A test for each style should call results and then check that PaperSize, or Paper, still equals the original sheet.